Reading back a serialized integer data pack fails. The int written after its option arrays is the pack's value, but deserialization treats it as a marker (null, list index, path or full object). Integer packs should round-trip intact and be registered like other loaded packs.

When deserializing, the code reads the type byte and the option arrays, then reads an int into deserialize_. It then interprets that int as a marker: -99 means null data, and the other values mean a list index or id, a four-int path after -10, or a full object after -1. For an integer pack the serializer probably writes the value itself in that slot. So a value of -99, -10 or -1 is misread as a marker, and other values are taken as a lookup index. Either way the stream can get out of step.

My fix is to branch on type_ == TYPE_INTEGER right after the int is read. In that branch I add this pack to dataPackList_ and return, leaving deserialize_ holding the value. I also note the exception in the Serialize layout comment. I still need to confirm that Serialize really writes the value in that slot and that whatever resolves deserialize_ later does not treat it as an index for integer packs. A test should round-trip integer packs with values -99, -10, -1, 0 and a positive number, then check that the next pack in the stream still reads correctly.